When a recorded particle emitter has no frames yet, stopping or starting a replay throws an index error. In a two-player race this can happen when a rider falls again right after the bike returns. The replay should simply treat the emitter as stopped, without errors.

Both the stopping branch and the start-of-playback branch reset isPlayback and latestFrame. Each then reads framesData[0].isEmitting to decide between bikeParticleEmitter.Play() and the else path. The existing comment already admits this assumes at least one recorded frame. A particle object created moments before the recorder stops or starts playback can have an empty list, so indexing it throws. A quick second fall after the bike reappears is probably that case.

I'll guard both reads with framesData.Count > 0, so an empty list falls into the else path and the emitter ends up stopped. I prefer this to returning early, because an early return would leave the emitter in whatever state it was in. I also prefer it to seeding a frame at creation, which would touch recording timing. The reset of isPlayback and latestFrame stays as it is. A test should run a two-player race, eject player 2 twice with the second eject as soon as the bike is back, and check that no errors are logged.